The bus amps value is written to each panel through the shared parameter-saving routine that other panel fields also use. That routine is being extended with behaviour that fits most fields but not bus amps, where the value comes either from the chosen model parameter or from the typed input with its minus sign stripped. Bus amps must keep being written exactly as computed, in both parameter mode and standard input mode, so each panel still gets its own correct number.

Bus amps reach `BusAmpsBuiltInParameter` through `SaveParameterValue` in three places. In parameter mode, the value is the panel's own reading of the chosen model parameter through `DMUtil.GetParamReturnString`. The same path runs again when the shared parameter selection changes and the choice is stored in `PanelFields.sBusAmps_SharedParameter`. In standard input mode, the value comes from `DMUtil.StripNegativeSign`. In both mode branches the mode flag is kept in the panel info and saved with `dminfo.SaveDuringTransaction()`. The comments say this happens in the same transaction as the parameter write. The helper is changing elsewhere to take one more argument, and the new behaviour it controls probably suits the other callers but would change or duplicate what these bus amps writes already do.

I am passing `false` explicitly at all three bus amps calls. I am not relying on a default, and I am not adding a separate bus amps writer, because this keeps a single write path and makes each call say clearly that bus amps opts out. The three call sites have to stay consistent. A missed one would make parameter mode and standard mode behave differently, which is a quiet mismatch. Other callers of `SaveParameterValue` still need a look to check that each passes the value it should. A test should show that in both modes the stored bus amps value equals the per-panel model parameter string, or the stripped input. It should also show that the mode flag still saves alongside it.